Uploading a finished race's FIT file to Strava does not work. The upload request is sent without the player's Strava access token, so the API has no way to know whose account the activity belongs to. The upload should carry the selected player's token so that the activity lands on that player's Strava account.

Right now StravaMailService builds a WWWForm with data_type "fit" and a name made from the level type and distance, and posts it with new WWW(url, form). That constructor sends only the form's own headers, so the request has no Authorization header. I want a bearer token in the request. The token is stored per player in PlayerPrefs under "stravaToken" plus the selectedPlayer index, with selectedPlayer defaulting to 0.

My plan is to take form.headers, which keeps the multipart Content-Type with its boundary, and add "Authorization: Bearer <token>" to it. Then I use the WWW overload that takes form.data and that header dictionary. Building the header dictionary from scratch would drop the boundary and break the multipart body. That overload needs System.Collections.Generic. If no token is stored, the header becomes "Bearer " with an empty value, and the API probably rejects it. The response parsing that follows stays the same. A test should check that the request carries the selected player's token and still has a valid multipart body.